In the DataHelper trace-info classes, the XML doc comments still point at the old IRC-prefixed interfaces. Examples are IRCModuleAcquireTimeRangeSetComm for the RunDelayTime remarks, IRCModuleDevice for the signal-index remarks, and the prose mention of IRCTraceRunMinMaxInfoBase. The code itself already uses the IUC-prefixed interfaces, so these cref links no longer lead a reader to the right types. They may also draw unresolved-reference warnings from the doc tooling. The docs should name the IUC interfaces the code actually works with, consistent with the other DataHelper files.

This file's doc comments describe properties such as RunDelayTime and the signal-index property, and they refer to Agilent.RapidControlIF.Compat.IRCModuleAcquireTimeRangeSetComm and Agilent.RapidControl.DataObjects.IRCModuleDevice. The signal-index summary also names IRCTraceRunMinMaxInfoBase in prose. The class declarations in the sibling DataHelper file implement IUCTraceInfoBase, IUCChromTraceInfo and similar interfaces. The interface naming has moved from IRC to IUC, and these comments were left behind. The result is stale cref targets that mislead readers and probably produce documentation warnings.

The fix is purely in comments. Every IRC-prefixed interface name in these doc blocks becomes its IUC counterpart. RunDelayTime's remarks are updated in both places where they appear. The signal-index summary and remarks are repeated in three classes here, and all three copies get the same treatment. I'm keeping the namespaces in the crefs (Agilent.RapidControlIF.Compat and Agilent.RapidControl.DataObjects) unchanged and swapping only the type-name prefix. That matches what the neighbouring DataHelper files do, for example IUCModuleComm.ModuleRevision and IUCMethodUploadComm. I could rewrite the comments more thoroughly, or drop the crefs in favour of plain text, but a minimal rename keeps the docs aligned with the rest of the folder and is easy to review.

Some text stays as it is. The "IR.C 2.x and 3.x" and "IR.C 2.5" mentions describe product versions, not type names. Only identifiers that look like interface names get the prefix change. The stray quote-and-angle-bracket fragment after IUCTraceRunMinMaxInfoBase in the summary is an existing formatting oddity. I'll leave it so the edit stays a pure rename.

I also need to check whether the IUC-prefixed types actually exist under those exact namespaces. I'm assuming the rename is one-for-one. If IUCModuleAcquireTimeRangeSetComm or IUCModuleDevice lives elsewhere, the cref will still fail to resolve. That needs a look against the referenced assemblies.

Alongside this, the same IRC-to-IUC sweep runs through the other DataHelper files. In the property-description file it touches more than comments. EResourceResult members are renamed from Ok to OK, from ValueBlocked to AccessDenied, and from TypeMismatch to InvalidType. RCProperty_Int and RCProperty_Double are replaced by KeyValueInt and KeyValueDouble. Some surrounding comments in that file still say "blocked" while the code now returns AccessDenied, and that wording probably deserves a look later. Separately, a settings class's MethodVolumeOption setter stops discarding its value. None of that affects this file, whose change is documentation only.

No behaviour changes here, so no unit test is meaningful for this file. The check is a documentation build with XML doc warnings enabled. It should show no unresolved cref warnings for these members. A grep for "IRC" followed by an upper-case letter across the DataHelper folder should come back empty, apart from "IR.C" version text.